The ShareMethods code carries casts that do nothing, such as casting values to float right before a float division. They clutter the math and trigger redundant-cast warnings. They should go, and every computed result must stay exactly as it is now.

In Refresh2DFloorMesh, meshWidth and meshHeight are computed by dividing vertLenx and verLeny by a denominator. That denominator is intWidth cast to float and divided by ShareMethods.furnitureScale, so it is already a float. The result is float whether or not the numerator is cast first, which makes the (float) on vertLenx and verLeny noise. I drop only those two casts. The cast on intWidth and intHeight stays, because int-by-int division is not a risk I want to create here. The repeat-count comment still describes the values correctly.

The same cleanup applies across the other ShareMethods parts: the corner helpers divide by 2f, the pixel resize already works on Mathf.Floor's float, and fnGetProducts already yields Products. This is a pure cleanup, so a test should pin down identical mesh dimensions, corner positions and resized pixels before and after. The corner comment's example, point (10,20) with length 4 giving (8,22) and the other corners, makes a good check.